The shared BeaverDll enumerations have settled on one naming scheme. The preselection types are now names like current_bldsection, current_layer, whole_story and whole_project. The measure units are now m, foot, yard and inch_foot. The Beaver code in this file still uses the old names (EINZELNER_BAUABSCHNITT, EINZELNER_LAYER, meter, feet, feetAndInch), so it no longer compiles against the library. Please bring the visibility handling and the length and area formatting up to date with the current names. Behaviour must stay exactly the same: same visibility switching, same conversion factors and same unit suffixes.

Two parts of this file depend on BeaverDll enums. The first is the visibility logic around the preselection type. When selectionType is the single-building-section value, it turns off AllStoreysVisible and AllBuildSectionsVisible and shows only that section. The layer value does the same for one layer. The second part is a group of formatting helpers. The length formatter checks whether DoubleEdit.DoubleBox.mMeasureUnit equals the combined feet-and-inch unit cast to int, and if so splits centimetres into feet and inches. The area formatter picks the square-foot factor for inch and the combined feet-and-inch unit and otherwise uses the square-metre factor with three decimals. Three switch statements map each unit to a length factor, an area factor and a text label.

The problem is simple: these members no longer exist under the names used here. The preselection enum now uses current_bldsection and current_layer. The selection helper already refers to whole_project and current_bldsection. On the unit side, the library uses m, foot, yard and inch_foot, and the export code still matches on BeaverDll.eMeasureUnit.ft and yd. The old German-style names and meter, feet and feetAndInch have to go. I read this file's unqualified eMeasureUnit as probably the same BeaverDll enum brought in by a using directive, but I'll confirm that before renaming.

I'll only rename; I won't add any aliases. I could add obsolete members to the enum that map the old names to the same values. That would just keep two vocabularies alive, and other files are already moving to the new one. The names are the only thing changing here. The conversion constants stay as they are: 0.01 and 1.0 for m, 0.0328… and 10.76391 for foot. So do the suffixes "m" and "ft", and the " sq." plus unit-text versus " m²" split.

One thing needs care. The formatter compares the enum to mMeasureUnit through an int cast. If the rename also changed the underlying numbers, inch_foot would no longer match what DoubleBox stores, and the code would still compile while picking the wrong branch. I need to check in the library that inch_foot, foot and m keep the integer values that feetAndInch, feet and meter had, and that these agree with how DoubleBox sets mMeasureUnit. The same check applies to persisted settings that might store the preselection type as a number.

Other code has to move too. The preselection form and the selection helper use the same enum, as does the command that converts DoubleEdit.eLengthUnit values into BeaverDll units. Those call sites need the new names as well, or the solution still won't build. After renaming, I'll search the whole solution for the old identifiers. Switch statements over eMeasureUnit are the main risk, since an unmapped member just falls through to the default case.

For tests, compiling is the first gate, but I also want the outputs pinned down. Formatting an area with mMeasureUnit set to inch or inch_foot should give the square-foot factor and the " sq.ft" suffix. Any metric unit should give three decimals and " m²". The feet-and-inch length path should still split the value at 30.48 into feet and inches. The unit-text and factor switches should return the same strings and numbers for each renamed member as before. For the visibility logic, a test should check that current_bldsection and current_layer still clear AllStoreysVisible and AllBuildSectionsVisible.